The weapon sort option table starts zeroed, so a sort that has never been saved looks like a real saved choice of sort 0. Screens such as the inventory list can't fall back to their own default order. A fresh install or a save that never touched a row should read as "not set yet". Tests should pin this down.

ComOption.WeaponSort is a plain int array sized WEAPON_SORT_ROW by 2, so every slot starts at 0. That makes "never chosen" the same as "chose sort 0". In the test, after LocalSave.SetDeleteAll and ContLoad, a row that was never saved, such as the HELPER row's sort column, currently reads 0. The intent is that each screen treats a negative value as "use my default". The VillageInfoListMain inventory list, for one, is meant to take -1 to mean its first tab. I still need to confirm that it and the other readers of WeaponSort really handle -1 that way.

I'll initialise every cell to -1 with a small helper rather than patch each screen, so the unset state is explicit at the source. The save/load path needs a look to be sure it doesn't overwrite unsaved slots with 0. The test should assert -1 for an untouched row (index 18, column 0) right after a fresh load. After the round-trip, it should assert that the HELPER row's sort column is still -1 while its saved filter value 2 survives.